Two zombie tests only poke at internals, and they leave real gameplay paths unchecked. The JiFengTi test kills the zombie by calling Hit directly. It never checks that a grenade thrown from the item button reaches the zombie and kills it. The boss test checks that the boss dies and leaves the stage's zombies. It never checks that this death wins the mission. I want both tests to drive and assert these player-visible outcomes, so that a regression in item throwing or in the boss-kill mission win gets caught.

Today J28_JiFengTiWalksFrenziesAttacksAndDies kills the JiFengTi with z.Hit(500f, ...) and then asserts state 104 straight away. This proves the death sequence works, but the kill comes from nowhere a player could cause. I want the kill to come from a grenade. Before loading the mission I set GameMenuController.item1Name to "grenade" and give the grenade profile item a count of 1 through ProfileItemConfigs.GetItemData("grenade").countSafe. Then, at the point where the test hit the zombie, I send OnClick to GameMenu/gameController/item1View. The grenade has to fly and land, so I cannot assert state 104 at once. I use Engine.StepUntil with a bound of 60 instead. The comment records the arithmetic: 500 damage against 450 hp, which is 150 x 3. A single grenade is therefore enough, and the existing isDead and zombie-list checks still follow after one more step.

The item setup has to happen before LoadMission, probably because the game menu reads the item slot and its count when it is built. I still need to confirm that the item view throws toward the nearest zombie and not toward some fixed point. The zombie is the only one left at that time, because the walkers before it are shot, so the throw should be aimed its way.

For the boss test, the existing lines check that the killing hit sets state 105, hides the hp bar, and that after 30 steps the boss is dead and gone from StgZombieBornDealer.zombies. I add a check that GameMenu.INSTANCE.sniperSucceed is not active right after the killing hit, and that it is active once the boss is dead. This pins the order: the mission is won when the death finishes, not when the hit lands. No production code changes here. If either assertion fails, that points to a real gameplay gap and not to a problem with the test.